The event-handler delegates in our COM interop wrappers (the LTMMLib play and convert control events, the WIBUKEYLib event handler, and probably others) carry a type-library "hidden" marker even though each one is already marked as not visible to COM. The marker does nothing for a type that never reaches a type library. It clutters the declarations and implies a COM export role these delegates do not have. I want the delegates declared without it, with their COM visibility, signatures and event behaviour left exactly as they are.

Every event delegate here, such as _IltmmPlayCtrlEvents_KeyDownEventHandler, _IltmmPlayCtrlEvents_MediaEventEventHandler and the _IltmmConvertCtrlEvents_* handlers, has two attributes: TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). In the WIBUKEYLib file the same flag is written as a raw number, TypeLibType((short)16). Sixteen is the value of FHidden, so it is the same marker spelled differently. The parameter marshalling hints, [In] and [In, Out] ref, belong to the signatures and have nothing to do with this.

The two attributes do not fit together. TypeLibType only affects how a type appears when a type library is exported. ComVisible(false) keeps the delegate out of any exported library. The hidden flag therefore applies to something that is never emitted and is dead metadata. It probably came from generic interop generation that tags every sink-related type the same way. Keeping it invites someone to think these delegates matter to COM clients, and it is one more attribute to carry if the wrappers ever build against a framework where type-library export metadata is trimmed or unsupported.

I considered the reverse fix: drop ComVisible(false) and keep the hidden flag. That would make the delegates COM-visible, which is a real behaviour change and not a cleanup. I also considered removing TypeLibType everywhere, but on interfaces and coclasses it does shape the exported library, so I leave those alone. I touch only delegate declarations, and on each one I keep ComVisible(false). In the WIBUKEYLib file I only remove the numeric form from the event delegate and change nothing else there. I will search the rest of the interop sources for TypeLibType on delegates, in both the enum and numeric forms, so the cleanup is complete and I do not miss a stray (short)16.

Delegate signatures, names and namespaces stay the same, so subscribing code and the event source interfaces that refer to these handlers need no edits. A build should confirm that. A reflection test should pin down the result. For each event-handler delegate type in these namespaces, it should assert that ComVisibleAttribute is present with false and that TypeLibTypeAttribute is absent. A second check should confirm that event subscription still works through the same delegate types, to show nothing about marshalling or signatures has changed.